When I edit the wine in the first row of the cellar contents grid and confirm, the purchase and consumption panels below don't refresh to that row's reference. They should always show the selected reference's data, including after editing the first row.

After the wine dialog closes, the cellar detail form reselects the edited reference by setting CurMa_CaveListeContenu.Position from bs_CaveListeContenu.Find("N_ref", _N_ref). The child grids (bs_VinsAchat, bs_VinsConsom) are refreshed only when the position changes. When the edited wine sits in row 0, the Position is probably already 0 or is reset to 0, so nothing fires and the child panels stay stale. The comment on TSI_ModifierReference_Click describes the same quirk, and that handler probably deals with it by calling MAJ_DTGenfants directly. I'll do the same here: if the position ends up at 0, call MAJ_DTGenfants(DG_CaveListeContenu, 0).

I'd rather not force a real position change, such as moving to -1 and back, because that could raise extra events. The test should confirm that row 0 holds N_ref 1, run TSI_ModifierVin_Click, accept the dialog with OK, and check that the counts are 2 purchases and 0 consumptions.